When a resource point refresh notification arrives in group fight, the point's model is not rebuilt reliably. Sometimes the scene gets stale or missing data, and sometimes the handler fails when no record exists yet. The refreshed point should always display correctly.

In this branch the handler calls RemoveResPointOBJ on resPointInfo without checking it. It then calls CreateResPoint with the notify.mpInfo fields and passes the same resPointInfo reference to UpdateResPoint. There are two problems. If no record existed for the point, resPointInfo is null, so removing the old object is wrong. Also, CreateResPoint probably builds or replaces the record for that pointId, so the local variable may still refer to the old record, or stay null, while the scene is asked to build the new model. The comment says the scene should get the refreshed record, and that is not what happens today.

My fix is to remove the old model only when a record exists, then fetch the record again with GetResPointInfo(notify.mpInfo.pointId) after CreateResPoint, and pass that to UpdateResPoint. Re-fetching matches the comment better than trying to mutate the old object in place. I still need to check whether UpdateResPoint tolerates null, in case creation fails. A test should cover both a refresh for an unknown point and one for a known point, and check that the scene receives the new hp and resource values.